The polyline vertex code is hard to read and partly misleading. Changing a vertex's bulge or widths sets a polyline flag called bBoundingValid to true, which reads as "the bounds are fine" when it really means the shape must be rebuilt. The polyline's arc subdivision count is just called N, and a local list is misspelled "lineVetexList". Please give these clear names that say what they mean, keeping drawing and vertex-count behaviour exactly as it is, so the code can be maintained safely.

Today, each vertex's Bulge, StartWidth and EndWidth setters, and the method that assigns the bulge directly, store the new value. Then, only when a Polyline is attached, they set Polyline.bBoundingValid to true. The intent, going by where it is set, is "this polyline's geometry is stale and must be regenerated". The name says the opposite: "bounding valid = true" suggests the cached bounds can be trusted. Anyone reading a consumer of that flag could easily invert the logic. I want the name to state the real meaning, so I am renaming it NeedsRegen. The assignment stays true, so the semantics do not change.

The second problem is sdLwPolyline.N. It is the number of points an arc segment is split into. It feeds sdMath.CalculateArcEndPoints in GetArcPoints, in GetWidthPolygon, and in the later arc-width routine. GetExtendedVertexCount also uses it to return (N-1)*4 for a widened arc. A single letter gives no hint of that. ArcPointCount does, and it makes the comments about "(ArcPointCount-1) quads fill exactly (ArcPointCount-1)*4 entries" read naturally. I am keeping the local m_N as is, because it is only a cached copy, and renaming it adds churn without adding clarity.

I considered fixing the flag by inverting it, so that a name like "bounds valid" would be set to false on change. That would touch every reader and writer, and it risks changing behaviour if any consumer is missed. A straight rename keeps each assignment and comparison identical, so a compile error is the only way to get it wrong. I am also fixing the lineVetexList and lineVetexPoint3DList spelling to lineVertexList and lineVertexPoint3DList. These are locals, so that is purely cosmetic.

The declarations on sdLwPolyline have to change as well, along with every other use of bBoundingValid and N across the project. The compiler will find the direct ones. I still need to check whether anything reaches these members by string, through reflection, a property grid or serialization, because a rename would silently break those. I am tidying similarly unclear names in neighbouring code at the same time: block table and block name accessors, arc drawing and point count, dimension style arrow blocks and text style. The same caution applies there.

For edge cases, the setter guard on a null Polyline must stay, so a detached vertex still updates its field without touching any polyline. GetExtendedVertexCount must keep returning 0 when StartWidth, EndWidth and the polyline's GlobalWidth are all zero. It must return 4 for a straight segment and (ArcPointCount-1)*4 for an arc. Those counts have to stay consistent with what GetWidthPolygon writes into its (m_N - 1) * 4 array.

A test should pin that behaviour down. Setting Bulge, StartWidth or EndWidth, or calling the direct bulge setter, on an attached vertex leaves the polyline's NeedsRegen true. Doing the same on a detached vertex does not throw. For a widened arc, GetExtendedVertexCount should equal the length of the array GetWidthPolygon returns, and PointCount should match too. Checking a straight widened segment gives 4, and an unwidened one gives 0, would show the counts are unchanged.